Playing a sound by name and then trying to pause it, stop it or ask whether it is still playing does not work. A cue started with PlayCueC keeps playing after StopCue is called for the same name. CueIsPlaying also reports false for a cue that was just started. Pause, stop and the playing check should act on the cue that was actually started under that name, so game code can control its sounds.

Right now pauseCue, StopCue and CueIsPlaying each call m_SoundBank.GetCue(CueName). That hands back a brand-new Cue instance that was never played. Pausing or stopping it does nothing to the sound PlayCueC started, and its IsPlaying is false. The shared cue field adds to the confusion, because every call overwrites it. The only fix is to keep the cue that PlayCueC started, so I'll store it in a dictionary keyed by name. The other three methods then look it up with TryGetValue and do nothing if it isn't there.

If nothing was ever played under a name, pause and stop are no-ops and CueIsPlaying returns false, with no throw. Playing the same name twice replaces the stored entry, so only the latest instance is controlled. The earlier instance keeps playing unmanaged, and I accept that. I still set the cue field for callers that might read it.

A test should play a named cue, check that CueIsPlaying is true, stop it by name, and check that it is now false.